FamilyTopTitleMove reaches its own transform through a redundant `base.gameObject` qualifier, which clutters the position code and reads oddly next to normal Unity style. Other classes have the same over-qualification. Tidy it so the code is easier to read, with no change to how titles move.

FamilyTopTitleMove stores the starting local x in Awake as restore_pos_x. setMoveX then sets localPosition to restore_pos_x plus add_move_x times the argument, and keeps y and z as they are. Every access goes through `base.gameObject`. The class derives from MonoBehaviour and declares no member called gameObject, so `base.` changes nothing and is only noise. The singleton helper has the same problem: it writes `CSharpSingletion<T>.instance` where the plain field name refers to the same static, so I am cleaning up both together.

I am only dropping the qualifier. I am not caching the transform or reworking setMoveX, because the goal is readability with identical behaviour. The offset still comes from the Awake position, so repeated calls do not stack, and the existing comment stays accurate. A test should pin down that setMoveX(2) with the default add_move_x of 30 gives restore_pos_x + 60. It should also check that calling it twice gives the same result and that y and z are unchanged.